Debug mode only switches on when the file at Global.DebugFile exists, yet the DEBUGMODE=1 flag is read from config.txt in the working directory. If Global.DebugFile points anywhere else, the setting is ignored, or the read fails when config.txt is missing. The flag should be read from the same file whose existence is checked. The window setup code should also lose an unused result variable and an oddly named interop parameter.

In the startup code, the guard checks File.Exists(Global.DebugFile), but the body then calls File.ReadAllText("config.txt") and looks for "DEBUGMODE=1" to set Global.DebugMode = 1. The existing comment admits the two paths must match for this to work. That is fragile. If Global.DebugFile is anything other than "config.txt" relative to the working directory, the flag is read from the wrong file, and the read can throw if config.txt is absent. I could make the hard-coded name match Global.DebugFile, but reading from Global.DebugFile directly removes the duplication and makes the comment unnecessary. I will rename the local x to config while I am there. The substring match on "DEBUGMODE=1" stays as it is.

Two small cleanups go in alongside. The result of SetWindowPos is stored in isSucceeded and never used, and the comment already says the result is not checked, so I will drop the variable and call SetWindowPos as a plain statement. The SetWindowLong extern has a parameter called _nIndex. Its purpose is unclear, and renaming it to nIndex matches the Win32 signature and changes nothing at runtime. I should probably check how Global.DebugFile is defined to confirm its path is what callers expect. A test should cover three cases: debug mode turns on when the file at Global.DebugFile contains DEBUGMODE=1, it stays off when the file lacks the flag, and it stays off when the file does not exist.